The LZH archive wrapper (ArchiveUnlha) breaks on realistic archives. When an archive holds enough entries that the listing from the unlha DLL runs past the fixed 1024-character buffer, ReadFileList returns a cut-off, incomplete list of paths and names. UnCompress also fails for entries whose file name contains a space, because the name reaches the DLL command unquoted. Listing should return every entry however long the output is, and extracting a single named file should work even when the name has spaces. The tests should prove both, using an archive large enough to overflow the old buffer.

ReadFileList passes the "v" command to Unlha with a StringBuilder of capacity 1024. It throws only on a nonzero return code. Any listing longer than the buffer gets truncated without notice, and the split on "\r\n" then yields partial paths. To fix this I retry with a doubled StringBuilder whenever the result fills the buffer. The check compares the Encoding.Default byte count of the text against Capacity - 1, because the DLL writes bytes, not chars, and a full buffer means the output was probably cut. One alternative is to size the buffer from the archive up front. The DLL call here offers no way to report the needed size, so growing and retrying is simpler. For extraction, UnCompress builds "e {0} {1} {2}" with the file name bare. A name like "c d.txt" gets split into two arguments. Wrapping {2} in quotes fixes this, the same way arcFileName is already quoted.

The existing test builds its archive with jlha from only a.txt and sub/b.txt, which stays far under 1024 bytes, so it never hits truncation. I keep a static Files array: a.txt, sub/b.txt, "c d.txt", and file00 to file09. That many entries should push the listing past 1024 bytes. The constructor writes every file after the first two, with each file's name as its content. The jlha command line quotes each name, because "c d.txt" breaks the test setup otherwise.

The list test should pin down that ReadFilePaths equals Files in order, and that ReadFileNames equals Path.GetFileName of each entry. The extract test, after its b.txt check, should extract "c d.txt" into the same destination and check that the content matches. The other edge case is multi-byte names, where char count and byte count differ. That is why the byte count, not sb.Length, drives the retry.